The layer grid control no longer builds against the current calculated-column and statistics types. Its numeric checks and type mapping still refer to a `Double` column type. The enum now groups numeric columns under `Number` and has no `Double` member. The statistics menu and the columns flyout's Close button also call members that no longer match. Calculated numeric columns must still get numeric display formatting and a decimal unbound type in the grid. The statistics window must still open for the clicked column, and the columns pane's Close button must still close it.

Today the control tests `ColumnTypeEnum.Double` in three places. Each test decides whether a calculated column gets `FormatType.Numeric` and the user's format string: when columns are built from the layer, when an edited column is applied back to the grid, and when a new column is added. `CalcColTypeToDX` also maps `Double` to `UnboundColumnType.Decimal`. The edit control now offers Integer, Text, Date Time, Decimal, Float and GUID. It writes `Number` for both Decimal and Float, `DateTime` for dates and `String` for GUID, and it treats an empty lookup as `Number`. So the enum's numeric member is `Number`, and every `Double` reference becomes `Number`. Keeping a separate alias, or mapping Decimal and Float one by one, would not fit the enum the editor now writes.

The rename alone covers the behaviour. Integer and Number columns get numeric formatting, and Number maps to Decimal. The doc comment on `CalcColTypeToDX` should say Number instead of Double. The fallback to Decimal for unlisted values such as TimeSpan stays the same. One case needs a look: columns saved earlier with a Decimal, Float or GUID type. Their stored values may not line up with the new enum. I should check how persisted calculated columns are read back before I assume they still load as numeric.

The column statistics menu item calls `frmLayerStats.Show` with `frmLayerStats.StatisticFields.All`. That call no longer matches the form's `Show`, which probably takes an integer flags value now. I plan to pass 16. I still need to confirm against `frmLayerStats` that 16 is the value that asks for the full set of statistics, and not just one of them. If the form exposes a named constant for it, that would be better than the bare number.

In `flyColumns_ButtonClick`, `e.Button.Caption` does not resolve on the button type the event args give. I'll cast to `DevExpress.XtraBars.Docking2010.IButton` and read `Properties.Caption`. The null-conditional keeps a failed cast from throwing; the comparison just comes out false. `CloseEditor` still runs before the pane hides. For tests, I'd pin down four things. Integer and Number columns get numeric `DisplayFormat` and the right unbound types. A String or DateTime column does not get numeric formatting. The statistics window opens with every statistic shown. Clicking Close on the flyout commits a pending cell edit and closes the pane.